On the main port screen, system-wide notices sent by the server under the GS2C_Notify_System_Send_Res push are not visible, whereas player chat notices and arena attack hints already are. Players should see each system announcement scroll in the notice ticker at the top of GUIMainTank. Without it, they miss server-wide news such as events opening.

The main-screen test already gives the bulletin-board list request a fake world that pushes a player notify ("Fair winds" from Skipper) and an arena attacked log. It then checks that both reach GUIMainTank: the chat text and the hintMsgBtn labelled "Raider". A system notice carries only a message and no roleId or roleName. Showing it probably needs a handler that feeds the message into the ticker text, and the client code still needs a look to find where these pushes are routed. The ticker seems to be a SpriteText at SystemNotifyText/NotifyText. That is a separate element from where the player chat notice appears, so the system message needs its own route and should not go down the player notify path.

For the test, I add a third push to the same bulletin-board response, placed between the two existing ones. This checks that the notices do not push each other out. I then assert, within the same 120-step limit, that GUIMainTank's dump holds NotifyText with exactly "The port fair opens at noon.". Matching the full path and text pins the message to the ticker, not just anywhere on the screen.